The Active component keeps two RaycastHit fields for one line-of-sight check, hit and hitt, and the second one is a confusingly named near-duplicate. The component should track a single hit result so it is clearer which field holds the latest raycast information.

Right now the class declares a field named hit, but the line-of-sight check toward target casts into a second field, hitt. The check aims from transform.position along targetDir, out to 1000 units, with layerMask. It then reads hitt.collider to see whether the tag is "Player" before starting WaitForRayCast. Having hit and hitt side by side invites mistakes, since anyone reading hit elsewhere would get stale data. I want the raycast to write into hit and the tag test to read from it. Then hitt can be dropped.

Before removing hitt I need to make sure nothing else in the class still depends on hit holding an earlier, separate result. I also need to make sure hitt is not used anywhere else. If another raycast writes hit, the two now share storage, but each reads its result right after casting. Behavior should stay the same: a Player hit still logs "Active Hit" and starts the coroutine.